Mounting and dismounting the horse leave the touch controls in the wrong state. After the player mounts, the on-foot control zones come back. After the player gets off, the mounted zones stay visible. The right touch zones should follow whichever form the player is in. Otherwise mobile players see controls that don't match what they are riding.

HorseOn activates the horse and the flying button and then sets PlayerOnTank to false. CowBoyOn hides the flying button and sets PlayerOnTank to true. The doc comment says Update uses PlayerOnTank to choose between the mounted zones 7 and 8 and the on-foot set of 0, 1 and 6. So the flag is inverted in both coroutines. Update probably re-shows the wrong set on the next frame, which overrides the zones each coroutine sets directly. The fix is to swap the two assignments: true when mounting, false when dismounting. I'm leaving the Update logic alone because the meaning it gives the flag is consistent. The CowBoyOn doc comment also needs rewording to match.

A test should walk through the whole sequence. Mounting should show only zones 7 and 8, and that should hold over later frames. During flyingin only zone 8 should be shown. After dismounting, zones 0, 1 and 6 should be shown and 7 and 8 hidden. The test should also check the mainModel and animator swaps and the state of the flying button.